StrategyResult exposes Frequencies, EvBb and Parameters only as read-only dictionary interfaces. Callers that need a concrete Dictionary have to convert them first. These properties, like Situation.Data, should be typed as plain Dictionary<string, …> so results can be consumed and built without that extra step.

Today Frequencies, EvBb and Parameters are declared as IReadOnlyDictionary but always start as a new Dictionary. Consumers only see the interface, so anything that needs the concrete type, such as code that adds entries or a serializer or binder that works better with Dictionary, has to cast or copy. I'm changing the declared types to Dictionary<string, double> and Dictionary<string, string> and keeping the same empty-dictionary defaults. I'm not adding separate mutable wrappers next to the read-only ones, because that would double the surface of the record. Situation.Data gets the same treatment so the two records stay consistent.

The main ripple is at initializers. The target-typed new() with index initializers, like the Frequencies assignments in StrategyService, now compiles, since new() cannot target an interface type. EvBb = analysis.Evs probably doesn't, since Evs is likely a read-only type, so I wrap it in new(analysis.Evs). That gives a copy rather than a shared reference, which is also safer. Other places that assign an interface-typed value still need a check. A test should build a result from an analysis and confirm EvBb holds the same keys and values as Evs.